Some small style problems have built up across the Views code, and they make it harder to read. Parameters and locals use capitalised or underscore-prefixed names, such as IntensityValue, HK and _Items. Some casts and parentheses do nothing. Some locals exist only to be assigned once and passed along, or are never read at all. One name says "common startup" when the folder is really the per-user one. I want these tidied so the names follow normal C# local and parameter conventions and the code says what it means. Behaviour must stay exactly the same: no change in what the UI shows, the volume handling, or hotkey registration.

In the equalizer view, both branches of the placeholder toggle build an ImageBrush into a local imgBrush and then assign it to BackgroundGrid.Background. I can assign the brush directly. UpdateIntensity takes a parameter named IntensityValue, and I want it camelCase as intensityValue. I need to check whether any caller passes it as a named argument, because renaming it would break that call. In the volume handler, the extra parentheses around SystemVolumeSlider.Value inside the int cast add nothing. The explicit (double) cast on value when it is assigned to mediaPlayer.Volume is also redundant, because a float widens to double implicitly and the result is identical. The whole-percent comparison that stops the engine callback from echoing must stay exactly as it is, and I am keeping its explanatory comment.

The same cleanup applies in the settings view. _Items becomes items, and the HK parameter of UpdateKey becomes hotkey. commonStartupFolder becomes startupFolder, because the comment right there says SpecialFolder.Startup is the current user's folder, so the old name misleads. In the tray window, the foreach variable _hotkey becomes hotkey, and hotkeySettings is folded into HotkeyList = new HotkeyViewModel().Items. The HotkeyIndicator locals are never read, and one is misspelled hotkeIndicator, so those lines become bare constructor calls. That is only correct if the constructor itself does the work of showing the indicator. Since the old code already discarded the reference, it probably does, but I will confirm it before dropping the variables.

None of this should change behaviour, so what matters is that it compiles cleanly and acts the same. The build should show no new warnings. A manual pass should cover toggling the EQ enabled state and checking the background image, dragging the volume slider and confirming the click plays at the chosen level, and triggering each hotkey to confirm its indicator still appears.